When a voucher is chosen from the voucher list, its date is not loaded properly into the transaction date picker, so the voucher may not load. Also, when a payment account other than CASH or BANK is rejected, the field is not reset correctly to CASH. Both should work reliably.

When the voucher help list returns with ENTER or DOUBLECLICK, the handler writes SenderForm._voucharDate into dtpTransdate.Text using the format "dd/MM/yyyy hh:mm:ss tt". It then sets txtVoucherNo and tabs three times so txtVoucherNo_Leave loads the voucher. The picker's Text probably doesn't parse a string that carries the time and AM/PM part the way it should. That would leave the date wrong, and the lookup that depends on it fails. Passing only "dd/MM/yyyy" keeps the date unambiguous. The other voucher-entry forms use the same pattern with f._voucharDate and objVoucherList._voucharDate, so I'm changing them the same way to keep behaviour consistent.

Separately, when the payment account is neither CASH nor BANK, the code shows the message and then writes "CASH" into txtAccountName before shift-tabbing back. The field being checked and re-entered is the account code, so the reset belongs in txtAccountCode. A test should pick a voucher from the list and check that the right date and voucher load. It should also enter a non-CASH/BANK account and check that the code field shows CASH.